In the map editor's "save as" panel, a file name I type is only logged and otherwise ignored. Saving still overwrites the level I'm editing, or takes some other path. I want a typed name to save the map to its own text file in the levels folder and leave the edited level's file untouched.

Right now UI_panel_save_as_change_fname only writes the returned name to Debug.Log and then drops it. So save_to_disk never learns about it. save_to_disk checks map_to_edit first and calls save_tilemap onto that asset, and otherwise goes to a fallback branch. A user who types a new name to fork a level silently overwrites the original. The fix is to store the name in this.fname when the panel reports it. Then save_to_disk checks it first: if fname is non-empty, it writes through tilemap.save_to_disk to "Assets/levels_txt/" + fname + ".txt". The existing map_to_edit and fallback branches stay as they are for the empty case.

Using string.IsNullOrEmpty means a cleared field falls back to the old behaviour rather than writing ".txt". I still need to check that the fname field exists on the class. The test should edit lvl_a, type "lvl_b", and open the panel with F1. After confirming, it should assert three things: the panel closes, lvl_b.txt matches the map string, and lvl_a.txt is unchanged.